The command that opens the support information window no longer matches the current names of the secondary window kinds, so the view model probably fails to build. It should open the support information window again, with its existing error handling left as it is.

The command currently awaits Interactions.DisplaySecondaryWindow.Handle with SecondaryWindow.SysInfo. That name no longer lines up with the window kinds used elsewhere in the project. Other view models are moving to names such as AddNetwork and EditEELDevice, so the enum was probably renamed, and this call should use SupportInformation. I am only changing the argument. The try/catch stays as it is: it logs any exception with Log.Error and shows an error dialog, so a failure never faults the command.

I am also replacing the plain Splat import with a static import of Splat.DependencyResolverMixins, as the sibling view models do. This probably keeps the resolver extension methods in scope without pulling in every Splat type, some of which may clash with local names such as Log. I still need to check that this file uses nothing else from Splat. A test should invoke the command and check that the interaction receives the support information window kind. It should also check that an exception raised by the handler results in an error dialog and does not leave a faulted command.